GetDeviceName declares a local, sets it to null, assigns it once from a substring and then returns it. That is needless noise in a small helper. It should be tidied so the intent reads directly, and the device name it returns must stay exactly as it is today.

Right now GetDeviceName sets a deviceName local to null, works out index as the Id length minus the lengths of "_" and "Temp", assigns the substring from 0 to index to the local, and returns it. The null start is never read, and the local adds nothing. I'll compute the index as before and return the Substring call straight away. That keeps the explaining comment next to the one expression that matters.

The behaviour must not change. A "Pump_Temp" Id still gives "Pump". An Id shorter than five characters still makes Substring throw, as the comment says. I'm leaving that as it is and not adding a suffix check, because this is a cleanup, not a fix. Nothing else in the file has to change. A test would check that "Pump_Temp" gives "Pump" and that a short Id still throws, which pins down the same results as before.